Several Agropecuaria read methods, including CotizacionesGet, ActividadTipoGet, NaveInjertoGet, ProgramaSiembraGet, OPCantidad and ConceptosPrenominaPartidaGet, return rows without the record's key or company. Their response models carry no fields, so a caller can count the rows but cannot tell which record each one is. That means it cannot change or remove a record it has just listed. The listing should include each row's key and CveEmpresa. The tests should fail whenever a Get omits the key, or returns rows that belong to another company.

Today ModelsWithTheirKeyAddListChangeAndRemove only compares counts. It checks that the number of rows the Get returns for Empresa equals the number of stub rows with that CveEmpresa. A response model with no properties still serialises one object per row, so an empty model like ResponseCotizacion or NaveModel passes the test while sending nothing useful. The id used for the change and removal comes either from the seeded 7001 or from the stub table's maximum key. The Get answer is never consulted for it, so the test cannot notice that the listing has no key.

The fix to the models is to give them their fields. The request classes RequestActividadTipo, RequestCantidadOP, RequestCotizacion and RequestProgramaSiembra get a key and CveEmpresa. The empty response classes inherit from their request counterparts, as OrigenCultivo_Response and Conceptos_Response already do, except that CultivoCuadroEmpaqueGETResponse inherits from CultivoCuadroCosechaGETRequest. NaveModel and ConceptosPrenominaPartidaGetModel get their fields directly. I prefer inheritance over repeating properties because the pattern already exists here and keeps request and response in step. Whether each stored procedure's column names match these property names still needs a look per method.

In the test, I keep the Get result in a local and assert that some row carries the expected id. I read it through Campo with a nullable cast, so a row missing the key is simply not a match. When Add answers only a boolean, I take the key from the listing's maximum instead of trusting the stub. That way change and removal really exercise a key the API handed back. This needs dado hoisted out of the Add branch, so it is null when the row was seeded. The null-conditional check then leaves the seeded id alone.

Edge cases: Max over the listing runs only after a successful Add, and the count assertion just before it has already passed. Whether that guarantees a row, and so keeps Max off an empty listing, depends on the stub having rows for Empresa. A missing key makes the non-nullable cast inside Max throw, which still fails the test, if less readably. The seeded branch keeps id 7001 and now also demands that the Get lists 7001.

For reads without an Add I want a separate theory driven by the stub's seed.json. The file is found by walking up from AppContext.BaseDirectory to stubs/SqlServer. Each table entry names its key column. Seeding one table and posting CveEmpresa 1 should return exactly one row whose key equals 1. Posting CveEmpresa 2 should return nothing. That pins down both the key being serialised and the company filter, independent of Add.